The address-label dropdown ignores the label the user picks. Choosing "Office" writes the block of the contact's primary address row, not the Office row. For a contact with no primary row nothing is written, and any failure is swallowed silently. Picking a label should write the block of the contact's row with that label, matched without regard to case. If something still goes wrong, the user should see the error instead of a silent no-op. This keeps mailing labels correct.

Today OnSelectedValueChanged compares Text with the current label. When they differ, it calls AssignLabel(Text, _currentContact, cs), where cs is the flagged sub-entity, meaning the primary row. AssignLabel builds the block only from that row, so the label argument has no effect on which row's fields are used. A contact without a primary row never gets a block. The surrounding bare catch hides whatever exception follows, so the user sees no change and no error.

I will make AssignLabel walk the contact's sub-entities through _customSubEntityManager.GetCustomSubEntities. It takes the first row whose label matches, ignoring case, and falls back to c only when no row matches. This is better than changing which row the caller passes in, because the label-to-row lookup then lives where the block is built. Because AssignLabel now depends on the manager, I will attach the CurrentContactChanged handler only when _customSubEntityManager is non-null. The bare catch becomes one that shows exc.ToString() in a MessageBox. A contact with neither a matching row nor a primary row then surfaces a NullReferenceException instead of silently doing nothing. I am not fixing that case here, but it is visible now. I will also update the doc comments.

The test should pin down three things. First, picking "Office" for the administrator writes the 400 King Street block, sets the flag field and saves, so a lookup finds him. Second, for the second contact, adding a non-primary "Cottage" row and picking it writes that row's block. Third, for the third contact, picking "Home" produces a single dialog starting with ": System.NullReferenceException".